Several game tests capture console output by hand: they swap Console.Out for a StringWriter, run the actions in a try/finally, then restore the old writer. The friend-compare share test is one of them. Every copy has to get the restore right. Each test should capture the log through one shared helper, so the tests stay short and consistent.

The friend-compare test saves Console.Out and installs a StringWriter. In a try/finally it sends the Share message to FriendComparePopup, runs the player for 0.5 seconds, then sends Share to the cloned ShareDestination button. After restoring the writer it checks the text for the Facebook SocialSharing line. The IAP store test repeats the same pattern around its GemPack2 purchase. PurchaseTests already has a private static LogOf(Action) with the comment "What the game logs while the action runs." From its opening lines it saves Console.Out and creates a StringWriter, so it is probably the same logic packaged once.

I'll make LogOf internal and call it from both tests instead of copying the swap again. It stays in PurchaseTests rather than moving to a new shared utility, which keeps the change small. The three actions, including the RunFor wait, must stay inside the lambda so the message from the delayed share popup is still captured. The Facebook assertion text stays exactly as it is. The test should still pass, and Console.Out should be restored afterwards, which depends on LogOf restoring it in a finally. I still need to check that it does.